In the CIP column property grid, a few places still write to cells by bare numeric column index: the row-number cell and the flow-rate cell that is refreshed when linear-flow settings change. The rest of the code names its columns. These literals silently break if the grid's column order ever changes, and one even needs a comment to explain what column 8 is. Make every cell access refer to its column by name.

Most of the grid code addresses dgvCipSteps through named column indices, but three spots do not. When a row is added, the row-number cell is set with dgvCipSteps[0, row]. When the method's linear-flow setting changes, both branches write the flow value into dgvCipSteps[8, i]. One branch reads it back from the method variable via GetMethodParameterReadableValue. The other converts PropertyData.CIPColumnSteps[i].flowRate with GetLinearFlow or GetFlowFromLinearFlow. A comment there even admits that 8 is ColumnIndexFlowRate written as a literal. Behaviour is correct today only as long as those numbers match the column layout. Any reordering or inserted column would write values into the wrong cells without a compile error.

I'll use ColumnIndexFlowRate in both flow-rate writes and drop the now-redundant comment. For the row number I'll use ColumnIndexRowNumber. I still need to confirm that this constant exists alongside the others and equals 0. If it doesn't, I'll declare it next to ColumnIndexFlowRate so the grid has one place that defines its layout. I'm not adding a lookup by column Name string. The class already uses integer constants, and mixing two schemes would be worse than the literals.

Nothing should change at runtime, provided the constants equal 0 and 8. A test should pin that down. After adding rows, the first column holds "1", "2", and so on. After toggling linear flow, the flow-rate column shows the converted value in both the queued-action branch and the stored-data branch. I'll also search for any other literal indices into dgvCipSteps I haven't covered.